Several local variables in the result data service helpers have names that say nothing about what they hold. In ContainsRes1DId, the net element type sits in "t1". In the id-matching code, the lookup key is "str". In CreateUniqueFileName, the file name stripped of its extension is "fileNameWithout". Readers have to trace each value back to where it is assigned to understand it. These names should describe their contents. Behaviour must stay exactly the same, because this is purely a readability cleanup done alongside similar renames elsewhere in the service.

Right now ContainsRes1DId puts the result of GetNetElementType on the repository id's Type into "t1". It then compares that, together with the quantity's Id, EUM unit and EUM item, against the TsItemSet. In the id-matching loop, "str" holds the id up to its last hyphen, joined with ";" and the sixth semicolon-separated field, and it is used as the key into ids2. CreateUniqueFileName keeps the extension-less file name in "fileNameWithout" and formats it with an index and the extension until it finds a free path. None of these names is wrong, but "t1" and "str" tell nothing, and "fileNameWithout" stops halfway.

I am renaming them to "netType", "key" and "fileNameWithoutExtension". The nearby comments already call that value a key. The code also offers the alternative of folding the expressions inline, for example using GetNetElementType directly inside the comparison. I would rather keep the locals, though. Keeping them holds the long boolean expression readable, and the key construction is long enough to deserve a named step. Other parts of this namespace get the same treatment, such as the "e" parameter becoming "q" and "_rDateset" becoming "_datasets". This method-level cleanup matches them.

Each rename is local to one method, so no callers change. I only need to check that each new name does not shadow or clash with another variable in its scope. That is probably fine, since the names are fresh, and the compiler will flag any conflict anyway. Nothing about behaviour changes: the same comparisons, the same "last one wins" overwrite in ids2, and the same name format in the loop. Existing tests for ContainsRes1DId, the id matching, and CreateUniqueFileName's numbered suffixes should pass unchanged. A simple test that a taken path gets "(1)" appended before the extension would pin that last case.